After login, the city only places 3 buildings, so most of the town is missing and players cannot tap buildings to see their name and action buttons. The full set of buildings should appear, and tapping one should raise its name and its buttons. This makes the city usable.

Right now the startup test expects BuildingGM.Manager() to hold 3 buildings after login, counting _FuncBuildings plus _ProBuildings. That matches a city that only places a few of its buildings. The new city tests tap buildings named r1, d1 and n2 and expect the BuildOp ring to rise with the right buttons. That only works once the whole set of buildings is loaded and placed. So the login flow probably has to populate the managers from the full building data, and the total goes to 13. I keep the check as the sum of the two lists rather than splitting it, because how buildings divide between functional and production ones is probably still settling.

What else has to change is the building loading and the selection ring: the name label, which buttons are raised, hiding UIMain's _down panel, and playing the building's sound. The tests should pin the count of 13 and that tapping the same building again lowers the ring. They should also check that Enter on n2 opens the SoundControl window and that no engine exceptions occur.